Opening a FinalFile with FinalFileLocation.AppStorage creates the local application data folder just to work out a path. Working out the path should not change the disk. It should only root the user path under the folder the OS reports. The test that depends on that folder creation should go.

Today the AppStorage branch calls Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create. It then combines that root with _UserPathAndName. So each open can make a folder as a side effect. Its only cover is AppStorageMakesAMissingDataFolder, which sets XDG_DATA_HOME for the whole process. That is probably risky in the shared "Device" collection. I will call GetFolderPath without the option and cut the comment back to the part that still holds: an absolute user path comes back unchanged from Path.Combine.

There is an edge case. Without Create, a missing data folder makes .NET return "". Path.Combine then gives the bare user path, which resolves against the working folder. That still needs a look rather than being taken as fine. The folder-creation test goes, and the System.IO using in that test file may no longer be needed. A test should pin down two things. An absolute user path stays as given. A relative one lands under LocalApplicationData when that folder exists.